Parsing a log line fails when the raw camera timestamp is larger than a signed 64-bit integer can hold, since cameras can emit values across the full unsigned 64-bit range. Such lines should load, keeping the timestamp's bit pattern instead of throwing.

Right now the constructor takes the first labelled token, splits on s_CategoryDelimiter, trims the value and hands it to Int64.Parse for RawTimestamp. Any camera value above Int64.MaxValue makes that throw an OverflowException, and the whole line is rejected even though the text is a valid unsigned number. I don't want to widen RawTimestamp to ulong, because that changes a public property type and every consumer of it. So I keep the field as long. I try Int64.TryParse first, and only on failure parse as UInt64 and reinterpret the bits with an unchecked cast. Ordinary values stay exactly as they were.

Edge cases: negative values still parse through the signed path. Garbage text still throws, now from UInt64.Parse (FormatException). Huge values become negative longs, so any code that compares or subtracts RawTimestamp may need a look. A test should feed UInt64.MaxValue and check RawTimestamp equals -1, plus a normal value unchanged.